On a fresh device the app starts with no saved settings, so the folder and host-file paths are never set up. On first launch, before the main window opens, the user should be asked for the initial settings, and the device should be initialized from them.

Today the module offers helpers such as LocalPath, but nothing decides what happens at startup. The main window, frmDEPmain, probably opens directly even when the settings registry key has never been written. I want a Public Sub Main in the module to act as the entry point. It calls Application.EnableVisualStyles, then checks whether Registry.CurrentUser.OpenSubKey(objSettings.strRegistryKey) returns Nothing. If it does, Main shows frmLANTAZOInitialSettings modally with mblnComingFromMain set to False. Only after that does it call Application.Run(New frmDEPmain). Using the missing key as the signal for "never saved" is simpler than a separate first-run flag, and the key is exactly what SaveSettings is meant to write.

The project's startup object probably still needs to point at Sub Main, and that needs checking. If the user cancels the dialog, the main form still opens without settings. A test should pin down that the dialog appears only when the key is missing, and that saving calls InitializeINI(False).